In the lane-loading loop, each DataRow from the lane configuration query is named `dt`. That name reads like a DataTable, sitting right beside the real table `_dt`. The row variable should get a name that clearly marks it as a row. The loop's behaviour must stay exactly the same, so the code is easier to read and maintain.

The loop walks `_dt.Rows`, the result of the `mlaneconfigurationdtl` query for LaneConfigDtlID 140. It skips rows whose `DefaultValue1` is empty. For every other row it logs the value and builds an `FTPConnection` with `DefaultValue1` as the address, fixed "admin" credentials, and `TollLaneID` as the lane. The problem is only naming. The row is called `dt`, which is the usual abbreviation for a DataTable, and `_dt` really is one. Reading `dt["DefaultValue1"]` next to `_dt` is easy to misread. I'll rename the row to `dr`, the common DataRow shorthand.

The rename has to reach all four uses: the empty check, the log message, and both arguments to `FTPConnection`. That keeps the logic identical. Nothing else in the loop changes, and there is no behaviour to pin down in a test beyond the code still compiling. The database helpers get a similar cleanup, with the local `var` renamed to `dbType`, so both files follow the same naming habit.